The far quest part of the PvP jobs test opens the rank pop-up by calling `OnShowCheck(1, "1")` on the panel directly, which skips the path a player takes. The test should reach the pop-up through the reset panel's first rank button. That way it covers the real UI route and still checks the "sweep not allowed" alert and the reset.

Right now the test waits for `UI_NewFarQuestPanel.Instance` and calls `farQuest.OnShowCheck(1, "1")` twice. The first time is before `OnSweepClick`, which must raise the `FarQuestSweepNotAllow` alert. The second is before `OnResetClick`, which must fill `farQuestEnemyTable`. Both calls go straight to a handler with hard-coded arguments, so a broken button binding or panel setup would still pass. I want the test to open the reset view with `onClick_ResetFarQuest()` and wait a couple of frames, probably so the rank buttons get built. Then it should click `RankBtn[0]` through its `FarQuestRankBtn.OnClick()`, which is what a player does.

The second opening can reuse the same button without calling `onClick_ResetFarQuest` again. I'm assuming the reset view stays up after the sweep is refused, and that still needs checking. Nothing else has to change. The asserts on the alert text and on the refresh quota stay as they are, so the test still pins down that a rank not finished refuses a sweep and that a reset uses up quota.